Under Mono, the update wizard page stays blank: its window is never painted. The cause is that its handle is forced into existence while the form is still being constructed. The auto-update check should still get a valid handle to answer through, and the page should render normally on Mono.

Right now the constructor casts the Update entry of wizardPages to UpdatePage and reads page.Handle at once, so the handle exists before anything is shown. That is needed because the update check's thread answers through the page's Invoke, and Invoke requires a handle. Then, unless Config.DisableAutoUpdate is set, it calls HandleDataFile. Under Mono, a handle created this early is never painted, so the page comes up empty when it is later activated.

I plan to move both steps, touching Handle and starting HandleDataFile, into a handler on the form's Shown event. The handle still exists before the background thread can call Invoke, and it is created only once the window is visible. I am deliberately not just removing the early Handle read: without it, Invoke from the check's thread would fail. ActivatePage(Splash) still runs at once.

Shown fires only once per form, so the check still starts only one time. A test should confirm that on Mono the update page paints, that the check completes with a valid handle, and that with DisableAutoUpdate set no check runs.